The internal news partial builds its HTML by pasting each item's stored image path and title straight into the markup, so titles or paths containing quotes, ampersands or angle brackets break the page. It also never releases its database context. Both should be handled properly.

The action loops over news items and concatenates raw strings into `str`. `item.Anh_Dai_Dien` goes inside a quoted `src` attribute and `item.Tieu_De_Tin_Tuc` goes into link text, both unencoded. The result lands in `ViewBag.TINTUC`, which the partial probably renders as raw HTML, so any markup characters in stored data are interpreted. I'll apply `HttpUtility.HtmlAttributeEncode` to the image path and `HttpUtility.HtmlEncode` to the title. That matches the approach another controller takes for member thumbnails and names, and it avoids rewriting the whole string builder as a Razor view. The numeric `ID_Tin_Tuc_Noi_Bo` needs no encoding.

Separately, `_DBContext` lives as long as the controller but is never disposed. I'll override `Dispose(bool)` to dispose it when `disposing` is true, then call the base. A test should check that a title containing `<`, `&` or `"` comes out encoded in `ViewBag.TINTUC`. It should also check that disposing the controller disposes the context.